The definition services check permissions with several separate vocabularies: some calls use one set of request constants, some use others, and role seeding uses a third operation list. These do not line up, so it is hard to tell what a role grants, and publishing has its own request kind that no seeded role names directly. All permission checks should use the same operation set the roles are built from, with publishing treated as an update. Separately, a newly created definition should start at the Local tier rather than Regional.

Right now this definition service guards its reads with `AssertPermission(PermissionRequest.Read, ...)`, both on the instance methods that load a definition by FEMA ID or build a new one from a published copy, and on the lookup getters `GetMissionAreas`, `GetCoreCapabilities`, `GetCategories` and `GetTypes` through `_authorizer.AssertPermission<T>`. Publishing calls `AssertPermission(PermissionRequest.Publish, defOrig, defNew)`. Sibling services do the same job with `Permissions.Read` or `ModelPermission.Select`. Meanwhile the role seeding grants rights as arrays of `OperationType` per model type. So the words a check asks for and the words a role grants come from different places, and the mapping between them sits out of sight.

I want every check here to speak in `OperationType`, the same enum the roles are seeded with. The authorizer overloads probably take an integer, so each call becomes `(int)OperationType.Read`. I'd rather cast at the call site than keep a local alias or wrapper enum: another alias is exactly the drift I'm removing, and the cast makes it plain which operation a role must carry. The enum member for "everything" also moves to `All` in the seeding, so the roles and the checks share one spelling.

Publishing is the awkward one. `OperationType` has no distinct publish member that I intend to rely on, and publishing here amounts to overwriting the definition's status and timestamp and demoting the previous published row, which is an update to the definition. So the publish check asks for `OperationType.Update` with both the original and new definition. The edge case is a role that could read and update but was meant not to publish; after this it can publish. The seeded definition manager and system administrator hold `All`, so they are unaffected, but any custom role should be looked at.

The other change is in `InitializeDefault`: a fresh definition gets `Tier.Local` instead of `Tier.Regional`. `IsPublished`, `StatusId` and `Status` are set as before. This affects both blank defaults and the copy made from a published model, since that path also runs `InitializeDefault`. Existing stored definitions keep whatever tier they have.

Beyond this service, the other definition services need the same swap away from `Permissions.Read` and `ModelPermission.Select`, the seeding needs `OperationType.All`, now-unused usings get dropped, and settings keys referenced there are being renamed, so those callers must compile against the new names. Whatever authorizer maps integers to operations needs checking so that `Read` and `Update` land on the same bits roles store. Tests should pin that a role with only read on `MissionArea`, `Category`, `CoreCapability` and `DefinitionType` can call the getters, that publish fails without update and succeeds with it, and that a new definition defaults to `Tier.Local`.